Deactivating a supplier category can fail silently. If no row is selected in the supplier-sort grid, or the lookup or update throws, nothing changes and the user gets no message at all. The user should be told that nothing was saved, so they don't assume the deactivation happened.

The handler takes the first selected cell of dgvSupplierSort, converts it to an int, loads the model through BLL.GetModel, sets IsActive to false, calls BLL.Update and rebinds with SupplierSort_DataBind. The whole block is wrapped in an empty catch. So when nothing is selected, SelectedCells[0] throws and the handler just ends. The same happens for a failed conversion or a database error. The grid stays as it was and the user sees no sign that the action failed. The comment there already records that empty selection ends in the catch.

I'm keeping the try/catch structure and putting an error MessageBox in the catch. It uses the existing localized strings LoadXML.UiMsg_MsgSaveFail and UiMsg_MsgTitle, so the wording follows the app's language files rather than a hard-coded string. A separate up-front check for an empty selection would give a more specific message, but the single catch covers every failure path at once. I'm also updating the comment to say that a message is now shown.

A test should pin down two things. Clicking with no selection shows the save-failed error. A successful deactivation still shows no message.